The chat test drives the chat field by reaching into EventSystem directly: it selects the field, sets its text, and deselects it. The scripted line-reader commands cannot type into or submit a text field, so tests diverge from the other scripted UI steps. I want chat typed and submitted through scripted commands. I also want the empty-submit case to check that the chat stays open.

Today the chat test selects the TMP_InputField through EventSystem.current, assigns field.text, deselects, and then runs an empty LineReader line. The second case, an empty line, only selects and deselects. It never reopens chat first and never checks which menu is current afterward. So "an empty line sends nothing" is only half tested. Whether chat stays open on an empty submit goes unchecked. LineReader already handles :press and :click, so I'll give it :type and :submit. :type selects the object at a path and writes the rest of the line into its TMP_InputField or plain InputField. :submit deselects that object only if it is the one currently selected, which mirrors what ending an edit does.

Text containing spaces and markup like "hello <b>all</b>" has to survive. That means :type takes everything after the path, not just the next token, trimmed. A bare :type sets the text to an empty string. The test should still pin the escaped history line, the cleared field and Current becoming null after a real message. For the empty case it should reopen with :press Chat, assert the history still has a single entry, and assert Current remains "chat".